The spawn logic always picks from the first four spawn points, no matter how many are assigned to `spawnPoints`. With fewer than four it can index out of range, and with more, the extra points are never used. Spawning should draw from every configured point.

Both spawn routines in this class pick a pad with `Random.Range(0, 4)` and then read `spawnPoints[spawnPointIndex].position`. The integer overload of `Random.Range` excludes the upper bound, so the index is always 0 through 3. That silently assumes exactly four transforms. If the array is shorter, the lookup throws. If it is longer, the rest are dead weight. The class already has a `spawnPointSum` field, which I'll use as the exclusive upper bound in both places, so the two routines can't drift apart again.

I still need to check where `spawnPointSum` gets set. It should equal `spawnPoints.Length`, or be assigned from it, before either method runs. If it ends up larger than the array, the same out-of-range error comes back. If it ends up as zero, `Random.Range(0, 0)` returns 0 and the index into an empty array fails. A test should configure two points and then six points, and confirm that every chosen index stays in bounds and that all points can be selected.